Touching any variant settings layer can fail at type initialisation: the shared empty instance is built before the class's static tables are ready. Creating layers, reading EmptyInstance, setting values and querying property metadata should all work from first use.

The static setup registers every property (Test7Key, Test8Key and the rest) and then builds the sealed EmptyInstance with new VariantSettingsLayer(false, true). Only after that does it size Storage from mRegisteredProperties.Count and fill AdditionalDataLUT. The instance constructor probably reads Storage or those lookup tables, so the empty instance is built against null or half-filled state. That either throws inside the type initialiser or leaves an empty instance that does not match later layers.

I will move the construction to after the AdditionalDataLUT loop and keep it before the point where registration closes. That keeps the comment about sealing and reference identity true. Making it lazy would also work, but it would add a second code path for little gain. A test should touch the type fresh, create a layer, check IsEmpty and EmptyInstance.IsEmptyInstance, then set and read values and check property metadata.